Several gameplay behaviours are wrong, and nothing in the test suite catches them. Bullets that pass close to a character, but not through the narrow circle around their path, never hit and never count as hits. An AI knocked unconscious gets back up as soon as it has no target. Attached objects lose their offset, and detaching does not fully release them. Seeking missiles ignore their launch heading. Particles pushed past the left edge stay off screen. Distance triggers fire far too early. Each of these should behave as intended and be covered by a regression test.

The bullet check is the subtlest one. Collision detection first does a quick rejection: a character is only tested if it lies closer to the segment's midpoint than half the segment length. That is a circle whose diameter is the bullet's step. A character 60 units off a 100-unit step sits outside the 50-unit circle, so it is never tested, even though the real hit test allows 100. I am widening the rejection radius to half the segment length plus 100, and squaring the sum, so the quick test is never stricter than the real one. The test fires a real shot with the right trigger, checks `BulletShots` is 1, then sends a bullet from (99950,-4940) with velocity (100,0) past a paratrooper at (100000,-5000). It asserts the target's `TotalHealth` afterwards and that `BulletHits` is 1.

The AI bug is in the no-target branch. It unconditionally sets `actionState` to Idle, which overwrites Unconscious and Inactive. I am limiting that reset to states other than those two. The test sets `ActionAI` to Unconscious on a fresh paratrooper with no target, runs one update, and expects it to stay Unconscious.

Attaching stores the offset on the parent, `attachedOffset = fallingObject.Position - position`, when it belongs to the child. So a child attached 30 units away does not keep that spacing. `DetachAll` also never clears `attachedObjects`, so detached objects stay in the list. I am storing the offset on the child and clearing the list. The test checks the 30-unit offset after an update. It then calls `DetachAll` twice and checks that the child no longer moves with the parent and that the parent's `Mass` is back to 1. That second call matters: with the list cleared, it has nothing left to undo.

For the missile, the test builds one with launch direction -UnitY and a target above and to the right, runs one frame, and reads the private `direction`. It expects Y below -0.99 and X positive: a small turn from the launch heading, not a snap toward the target or a start from some default heading. The cause is probably in the missile's seeking code, which I still need to look at.

Particle recycling only adds `width` (and `height`) before the modulo when the camera moves in +X (or +Y). With no motion, x=-6 on a 100-wide field gives -6 % 100 = -6, then -5 = -11, which is still off screen. Always adding the dimension fixes that: 94 - 5 = 89. I am also updating the comment so it matches. The test seeds `Random(1)`, moves the single particle to (-6,50), updates with zero motion, and asserts X is within -5 to 105.

The distance trigger stores `distance * distance` and subtracts `DistanceSquared` from a `lastPosition` that is set only once, in the constructor. With 10-unit steps, the accumulated squared distances from the start pass 10000 long before 100 units have been travelled. I am switching to plain `Distance`, keeping the raw distance, and updating `lastPosition` each frame. The test moves the traveler 10 units per step for nine steps (90 units) and asserts the trigger has not fired, then adds 15 and asserts it has. While I am in that file, the timer trigger uses `ElapsedGameTime.Milliseconds`, which is only the millisecond component. It should use the whole `TotalMilliseconds`. Nearby, the damage clamp and the `Velocity` setter's sign check are small fixes of the same kind.